The tests in GameTests have method names that begin with labels like G1_, G8_ and G15_. These labels do not help anyone reading the names or a runner report. The numbering is also inconsistent. Several tests share a label (G8, G11, G15), and G7 and G11 appear again near the end of the file, out of order. I want each test named only by the behaviour it checks, so the names read cleanly and nobody has to keep an external numbering in step. This should match the toolkit test files, which are dropping their T-labels in the same way.

Every [Fact] in GameTests has a name made of a G-number, an underscore, and then a descriptive phrase. Examples are G1_TeamSetupPanelEditsTheTeam, G10_POrEscapePausesAndResumes and G16_PlatformDependentKeepsOnlyStandaloneObjects. The descriptive part already says what each test checks, so the prefix adds nothing that a reader or a test report can use.

The prefixes also no longer map cleanly to anything. G8 labels two tests: the overtime one and FullTimeWithoutATieEndsTheGame. G11 labels three tests and G15 labels three. G7_AGoalWithoutAMatchMakesNoMatch and G11_AfterPlayAgainGoalsScoreInTheNewMatch sit at the bottom of the file, after G16, so the numbers are not even a reliable ordering. Whatever list those numbers once pointed at, the code does not express it. Keeping them means every new test needs someone to decide which number it belongs under. The toolkit test files are dropping their T1–T9 references from header comments in the same way, so this is part of one cleanup.

The simplest fix is to strip the prefix and keep the rest of each name exactly as it is. I considered renumbering the tests so they are unique and in order. That would keep the false impression that a maintained list exists, and it would break again the next time a test is inserted. I also considered moving the label into a trait or attribute, but nothing suggests anything filters on these labels, and that would add ceremony for no gain. The descriptive half of each name is already unique on its own.

I need to check for collisions after stripping, because two tests with the same base name would fail to compile. The G8, G11 and G15 groups each already have distinct descriptions, such as KeysAreReadPerPlayerAndAction, ConfigureKeysRebindsKeyByKeyAndSaves and UpdateKeymapDataFollowsTheActionList, so nothing clashes. Names that now begin with a single capital letter, like POrEscapePausesAndResumes and GEndsPlayAgainRestartsExitToMenuCleansUp, read slightly oddly. They are still valid identifiers and describe the key involved, so I leave them alone. Renaming them is a separate taste decision.

I will keep the method bodies untouched, so Host.Scenes.Start(), Kickoff() and the assertions behave exactly as before. Test order in xUnit does not depend on the names in any way these tests rely on. Each one starts its own scenes, so reordering by name should not matter. It is still worth a quick look for any shared static state that might. I should also search the project for any reference to the old names. That covers CI filters on "G1_"-style patterns, docs, and comments in other test files that cite a G-number, since those would silently stop matching. The toolkit test header comments are already being reworded to drop their T-numbers, and I should look for any remaining G-references in other files in the same pass.

No new test is needed, because behaviour is unchanged. The check is that the project builds and the runner reports the same number of passing tests as before, now under the plain descriptive names. If a CI filter did depend on the prefixes, the test count would drop and show it.